Filtering the in-transit list query does not work properly. Query conditions and the ordering only behave correctly against the table aliases inside the base select. The in-transit search needs to accept conditions on any column the select produces, so list filtering and paging return the right rows.

Today GetIntransitByQueryList formats SQL_SELECT with the first database ID and appends DAHelper.Where(conditionList) straight onto it. DAHelper.Page then orders by IT.INTRANSIT_ID DESC. So every condition has to be phrased against the aliases inside SQL_SELECT, such as IT. A condition that names a column produced by the select, probably an alias or a column from a joined table, either fails or does not resolve. I inferred the cause from the shape of the query.

I mean to wrap the whole select as a derived table named temp, apply the WHERE to temp, and order paging by temp.INTRANSIT_ID DESC. Adding more joins or aliases to SQL_SELECT itself would keep the unclear naming problem. One catch: any condition builder that still emits IT.-prefixed columns will break once this is wrapped. I still need to check how conditionList is built. The count query also needs a look, to keep it consistent. A test should filter on a projected column and confirm paging order by INTRANSIT_ID descending.